The secure-connect path in this driver labels the values it unpacks from the security connect string misleadingly. It calls them a user id, a secret, an app name and a login app, and a comment explains an odd server mapping. This makes it hard to check that the right values reach the private Connect. The names and comments should say what each value really is: server, database, log id and the DBParm text. Behaviour must not change.

Right now the code takes the second, third, sixth and eighth outputs of GetSecurityConnectPropValue and calls them strUID, strSecret, strAppName and strLoginApp. It clears strSecret and calls Connect with strLoginApp, strUID, strAppName and the password taken from ptrStr. The comment "login-app value is passed as the server argument" hints that the names do not match their meaning. By position, these values are probably the database, the DBParm text, the log id and the server, which lines up with Connect's server, database, log id, password order. I should still confirm that against the Connect signature and GetSecurityConnectPropValue.

I will rename the locals and leave the call order alone. Reordering arguments would change behaviour, and the aim here is only to make the code say what it already does. After the rename, the value that gets cleared is still the third output. I will reword the comment to match and drop the server-mapping comment, since it is no longer needed. A test should check that Connect gets exactly the same four arguments as before, and that the DBParm builder is still cleared.